Across the Blazor pages (guest footer, backend address settings, hotel reservation list, direct chat, account deletion), every localized label, tooltip and placeholder is wrapped in an explicit string cast, and one form model is cast to object. These casts add noise to already dense render-tree code and make the pages inconsistent to read. Remove the redundant casts across the client pages without changing what any page renders or how it behaves.

Right now each render method passes `(string)Localizer["…"]` to `AddContent` or `AddAttribute`. In the guest footer these are the labels under the menu icons: Gaestedaten, HausZimmer, Home, Rechnung and Gaestemappe. `Localizer` is probably an `IStringLocalizer`, whose indexer returns a `LocalizedString`. That type converts to string implicitly and renders its value through `ToString`. So the cast only pins which overload is used; it does not change the text. The same holds for the `(object)currentUser` passed as the `EditForm` `Model`, since the attribute parameter already accepts object. I prefer dropping the casts over a helper such as a `L(key)` method returning string. A helper would be another layer for one character of benefit, and the bare indexer is what the other pages will use too after the same sweep.

The one thing I have to confirm is that, without the cast, overload resolution on `AddContent` and `AddAttribute` still produces the same output. Whether the compiler now picks the string overload or the object one, both should emit the localized value. A missing key should still fall back to the key name, as `LocalizedString` does. The comment about `titleKey` being a localizer key still applies, because the lookup stays the same. The other pages in the client need the same sweep so the style is uniform. A test should render a page and check that labels, the `data-tooltip` text and the `placeholder` show the localized strings, including the fallback for an unknown key.